Several local variables in the bounds-clamping code have names that mislead whoever reads them. In the hoover's target-clamping method, a variable called spriteWidth actually holds half the Hoover texture's width, and it is used as a margin on both the horizontal and vertical limits. We want names that say what the value is, so nobody "fixes" the arithmetic by mistake. Clamping behaviour must not change.

RestrictToScreen computes spriteWidth as TextureManager.GameTextures.Hoover.Width / 2. It then uses it as an inset from the sidebar edge for owner 1's left limit, from the sidebar edge for owner 2's right limit, below the top bar, and above GameBounds.Bottom. The value is half the sprite's width, and it also serves as a half-height margin on the Y axis. The name suggests the full width, so a reader could easily think the clamp is off by a factor of two and "correct" it. Renaming it to halfSpriteWidth states exactly what the value is.

I am keeping the logic untouched: the same expressions, the same comparisons, and owner 1's hard-coded right limit of 640.0f. The division stays integer division, as before. Using the width as a vertical margin assumes the sprite is roughly square. That may deserve a separate look, but it is not part of this change. The same naming cleanup is going into the neighbouring classes, for example halfHeight and outerEdge in the other RestrictToScreen, left, right and top in ScreenBounce, and rowSpacing, so this file should match them. There should be no behaviour change, so existing tests still apply. A useful check would pin _targetPos for each owner at each of the four limits, before and after the rename.